Several loan screen test classes repeat the same setup steps, word for word. One is the reject, save-again-to-renumber and approve sequence in the UL insurance renumbering test. The other is opening a record in a second branch, in the other screens' tests. These steps should live in one shared place so each test states only what differs.

Today the UL insurance test for a renumbered file works through the whole flow inline. It saves, rejects as CHECKER, and saves again with evDateTime=20261215100000, expecting "P010 P006". It then approves with SAM_tDSAgentMst/FileNumber=2 and expects "P003". The DSAgent, Valuer and Servtax tests run the same four calls, differing only in the request file and the number column. I will collect that flow into a shared module function. The function takes the screen, the request file and the table/column of the number, and returns both message sets joined by " | ". One assertion of "P010 P006 | P003" then replaces two. I choose one shared function over a base class, because the test classes already call Save/Query-style helpers freely. The function calls FnSetToDB directly with "false", matching what Save probably does.

The rest of this test, the refused intruder save with 91, the empty TT_tUnAuth and the "2|Meera Iyer|Y" row, stays as it is. Those checks still run after the helper, so the helper must leave number 2 approved. The test should still fail if the renumbering message or the approval message changes.